In our tree view control, each node's normal and selected icons come out swapped. The code that should resolve the selected icon from the ImageList reads the node's ImageIndex and ImageKey. The code that should resolve the normal icon reads SelectedImageIndex and SelectedImageKey. A node given different normal and selected images therefore shows the selected picture when idle and the normal one when selected. Each resolution should read its own pair of properties, so icons match what designers set.

There are two places that resolve a node icon from ImageList. Each follows the same rule. A non-negative index wins and is bounds-checked against ImageList.Images.Count. An index outside the list draws nothing, and the key is not tried. Only a negative index falls through to the key, which is used when IndexOfKey finds it. The rule itself is fine. The fault is which properties each place reads. The first block feeds TreeNodeSelectedImage in its key branch, yet it reads ImageIndex and ImageKey. The second block reads SelectedImageIndex and SelectedImageKey. So the inputs are crossed between the two.

The smallest correct fix is to swap the property names and keep the order of checks unchanged. The first block then reads SelectedImageIndex and SelectedImageKey. The second reads ImageIndex and ImageKey. One alternative is to swap what each block assigns instead. That would break the comment's promise about where the image is written back, and it would likely change the meaning of the cached image properties elsewhere. In the lines I'm touching, the second block also assigns TreeNodeSelectedImage in both branches. That looks questionable for the normal-image path, and I still need to check what it should really write and what reads it.

Edge cases stay as they are now. A negative index falls back to the key. An index at or beyond the image count yields no icon and no key lookup. A null key, or one IndexOfKey doesn't find, yields nothing. Other code that sets or reads these cached images should probably be checked for the same mix-up. A test should give a node distinct ImageIndex and SelectedImageIndex values, and separately distinct keys with negative indices. It should then assert that each resolved image matches its own property. It should also cover an out-of-range index with a valid key, to pin down that the key is ignored.